The interop wrappers (ControllerTemplate and its element types, ControllerMapWithAxes, SharedInputState and the other wrapper classes) pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The runtime binding now declares that argument as an out parameter, so every one of these call sites fails to build. The wrappers need to compile against the current binding. Their behaviour must not change: a native exception must still surface as a managed one before any result is used, and null pointers must still map to null.

Every property getter here follows the same shape. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares `IntPtr exc = default(IntPtr)`. It then calls IL2CPP.il2cpp_runtime_invoke with a NativeMethodInfoPtr_* handle, the object pointer and a null argument array, and passes exc by ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary(exc) runs. Only then is the result touched. Value getters like value and valuePrev unbox the pointer into a Vector2. Object getters like up, upRight, right, downRight, down, throttle and minDetent hand a nonzero pointer to Il2CppObjectPool.Get and turn zero into null.

The problem is the exception argument. The binding declares it as an out parameter. C# requires the modifier at the call site to match the parameter exactly, so `ref exc` no longer binds and these files stop compiling. Nothing about the runtime behaviour is wrong. The call sites are just out of step with the declaration.

I could add a ref-taking overload or a small local wrapper that forwards to the out version. That would leave dozens of call sites untouched, but it adds a second entry point that hides what the binding really declares, and the next person reading the code would have to find out why both exist. The smaller and clearer fix is to change `ref exc` to `out exc` at each call. The semantics already match out: the callee is the one that fills in the pointer, and the caller only reads it afterwards.

With out, the existing `IntPtr exc = default(IntPtr)` initialisation becomes redundant, because the callee must assign the variable. It is still harmless, and leaving it means I only change the call expressions. I keep RaiseExceptionIfNecessary exactly where it is, straight after the invoke, because the unbox and the pool lookup rely on it running first. A failed call must never reach `*(Vector2*)il2cpp_object_unbox(ptr)`. The spelling of the null argument varies across files: a bare null, a `(void**)null` cast, or a local `void** param = null`. I leave those as they are, since only the last argument changes. In SharedInputState the slot is named intPtr2 and starts as IntPtr.Zero instead of default. The same change applies there, and the following RaiseExceptionIfNecessary(intPtr2) call stays as it is.

The same edit is needed in every wrapper that calls il2cpp_runtime_invoke. That includes the DirectionalElement-style getters in the Rewired namespace, the value/valuePrev/horizontal/vertical getters in the axis-based element, ControllerMapWithAxes's IDisposable.Dispose and the SharedInputState constructor. The safest way to be sure I have them all is to search the whole project for `ref exc` and any other variable passed by ref into il2cpp_runtime_invoke. Some call sites may use different variable names, so searching on the method name is more reliable than searching on exc. Once the build succeeds, no ref call sites remain, because any leftover fails to compile.

The build is the first check, and the compiler catches every missed site. Beyond that, tests should confirm the behaviour is unchanged. A getter whose native method throws must still raise a managed Il2CppException and must never reach the unbox. A Vector2 getter must return the native value. An object getter whose native side returns null must give null, not a wrapper around a zero pointer. Dispose and the SharedInputState constructor should also still propagate a native failure.